Item-kind checks are scattered across three different spellings: ItemMasterVO.Kind, ItemMasterVO.KIND and the ItemKind enum from Jalriren.Enum. The names also differ, for example JOB versus KATAGAMI and KEY_RING versus KEYRING. Kind checks in the shop, gacha and icon code should all use one item-kind definition. That way they agree on the same values and stay easy to maintain.

This icon switch branches on item.master.kind using ItemMasterVO.Kind members: KEY_RING, KATAGAMI, AVATAR and GARDEN_OBJECT. The shop scripts use ItemMasterVO.KIND instead, and the gacha scripts cast the ItemKind enum to int, with JOB standing for katagami. Three names for one concept invite drift. The gacha code already compares kind as an int through a cast, so kind is probably an int. I am settling on a single nested enum, ItemMasterVO.ITEM_KIND, cast to int in every case label and comparison. I am not keeping the constant classes. The branches themselves stay the same: same targets, same initializers, and the keyRingMasterDic lookup that throws on a missing kind_code.

Other files need the same treatment. The shop list and button code, the gacha result and probability views all need converting, and the now-unused Jalriren.Enum and DG.Tweening usings should go. Whether anything else still references the old names needs a look. The risk is mapping a value wrongly. JOB must become KATAGAMI, and each ITEM_KIND value must equal the old integer. A test should check that every kind still reaches the same icon and list as before.